Muting the ambient music does not work. Both MuteAmbient overloads leave ambient flagged as on, so the music either comes back or never fades out. Cut-scenes that mute ambient, such as the intro, still play it. Fade-ins also run past the configured combat and ambient volumes, so those volume settings are ignored.

Both MuteAmbient overloads set _ambient to true, which is the flag's "play ambient" meaning. The plain overload zeroes AMBIENT's volume, but the flag stays on, so the update logic probably fades the track straight back in. The fade overload sets _ambientOut, but the ambient state still reads as wanted, which probably works against the fade. The fix is to set _ambient to false in both overloads. I'll check how the rest of Update reads _ambient to confirm the fade-out then runs and the source stops at 0.

The fade-in branches for COMBAT and AMBIENT end their fade only when volume reaches 1, and they ignore volCombat and volAmbient. When one of those targets is below 1, the track overshoots it. Comparing against volCombat and volAmbient fixes that. Tests should check that MuteAmbient(0.5) lowers ambient by 0.1 over 0.2 s. They should also check that the intro cut-scene, which mutes ambient through its MUSIC_AMBIENT action, plays no ambient audio.